When a picture's metadata is reopened on a machine whose culture writes the day first (for example en-GB), the saved timestamp comes back wrong, with day and month swapped or the time shifted. The timestamp should survive save and reopen unchanged, whatever culture the machine uses.

RemoveInvalidData cleans up a freshly loaded ImageData. It formats proj.Timestamp as invariant text, which puts the month first, and then hands that text to DateTime.TryParse with no culture. That parse uses the current culture, so under en-GB "03/05/2026" reads as 3 May instead of 5 March. A day above 12 fails to parse, and the timestamp is replaced with DateTime.Now. There is also a time-zone problem: the serializer probably hands over the value in UTC, and because the round trip ignores that, the stored time is not converted back to local time.

I'll parse with CultureInfo.InvariantCulture so both halves of the round trip use the same format. I'll add DateTimeStyles.AssumeUniversal so the text is read as UTC and returned as local time. The fallback to DateTime.Now stays as it is. The test should set a known local time, save, reopen under en-GB and assert that the exact value comes back. Using 5 March means a swapped day and month would show up.